Several job test classes each carry private copies of the same small helpers: tap a button and wait for its window, fetch the server's last line for a command, and check whether a command was sent with given params. These should live once, shared, so the copies stop drifting apart.

Right now ForgeJobsTests has its own private Open, which taps a button and waits until the plugin is open. It also has its own Line, which waits for a server line starting with the command plus a space and returns the last one. HeroJobsTests, ForgeForgingJobsTests and MarchJobsTests keep copies of Open or Line, and AllianceJobsTests and MailJobsTests each copy Sent. The copies have already drifted: HeroScreenJobsTests' Line appends a trailing space to what it returns. JobSteps is already a shared static class, so I'll put public Open, Line and Sent there and have each test class pull them in with `using static JobSteps`. A base class would force an inheritance chain the tests don't otherwise need.

For the forge tests, the private methods go and nothing else moves, since the shared versions behave the same. The drifted Line is the edge case. I'll keep the shared one returning the bare line, and the hero screen tests will add the " " themselves so their " key0=2 " style checks still match. Sent uses Array, so JobSteps probably needs System imported. Existing tests passing unchanged is the check here.